The red-bag claim coroutines create a UnityWebRequest for each claim, with or without a rewarded video, and never release it. Over a long session the native request resources pile up. Each request should be freed once its coroutine finishes, whichever path it takes.

Both claim coroutines in GamingRedbagPresenterImpl get a UnityWebRequest from HttpUtils (postReceivGamingRedbag and postReceivGamingRedbagWithVideo). They yield on SendWebRequest, log through printHttpRequestInfo, then branch on _view. Nothing ever calls Dispose, so the native handle and its buffers probably stay alive until the garbage collector finalizes them. The same pattern runs through the other request coroutines in the project, and those get the same treatment.

I'll make each local a using declaration rather than wrapping the body in an explicit using block or adding Dispose calls at every exit. Disposal then happens when the iterator finishes, on every return path. It also happens when a MonoBehaviour stops the coroutine and the iterator gets disposed, though that part probably needs a check. The request must not be used after the method ends, so I need to confirm no callback keeps a reference to postReq. using declarations need C# 8, so the project's language version needs a look. A test should confirm the claim flow still reports its results, with the request disposed afterward.